Loading or matching objects against a DataSet-backed store goes wrong. A required non-key column, even one with no matching member, ends up treated as part of the key. A blank-criteria Find also returns rows already marked Deleted. Key matching should use real key columns only, and Find should skip deleted rows.

When the class helper synthesizes member data for table columns, it adds every synthesized member to keyMemberDataList. That includes required non-key columns, so they take part in FindRowByKey. A table such as Part, with a required Maker column that has no member, then gets matched on a value the object cannot supply, and Load fails or finds nothing. The member already carries IsKey, so I only add it to the key list when IsKey is true. I am not trying to filter on IsNullable, because a required column is not the same thing as a key column. Separately, Find walks the rows, and a blank criteria returns everything in Rows, including rows whose RowState is Deleted. Reading fields from a deleted DataRow throws, and the caller would see removed data anyway. I skip those rows right after resolving dataRow and update the summary to match.

The hash code path in the other class reads keyMemberDataList through dataManager_dali_. It should go through the DataManager property so the DataManager.Default fallback works. Tests should load a Part whose table has a required member-less column, and compare equality of objects made with and without the default manager.